Buildings that are placed into a stage after its first frame never set themselves up. They get no hit box and cannot be destroyed by the player's gun, so they never explode and never drop bonuses. A building added at any time should start and behave like every other unit.

Right now SyncEventListeners hooks the uScriptStart event on uScript_MasterComponent.LatestMaster, and that start event is what launches the building's setup chain. Update calls this every frame, so while no master exists it retries each frame. Once hooked, it does not repeat until a disable clears m_RegisteredForEvents. The problem is that the master's start fires only once, on the first frame. A building created after that hooks an event that has already fired, so its setup never runs and it never gets its collider.

The fix is to hook the start event on parentGameObject itself, the way the other units wire their start events. Then each building starts on its own schedule. The null check and the flag logic can stay as they are. A test should load a stage, add a building later, and check two things. First, its UnitCollider should be the GroundUnitCollider clone. Second, once enabled, it should fall to the player's fire, leaving explosions and points behind.